Test classes that talk to the mail server fixture each repeat their own client setup: database, server address, crypto provider, session reset. The copies have already drifted: one constructor skips closing the session and repairs it inside a test. Every test should start from the same clean client state.

Today MailClientTests and MessageJobsTests both configure the client by hand in their constructors. Each calls Db.Use on the fixture's ClientConn, sets ServerAddress through Configurator, installs MailServerTests.CaCrypt as GlobalVariable.ICryptCSP, and clears IdAcc and ConfigurationLocalAccDS. MessageJobsTests never calls Client.CloseSession, so one of its tests closes the session and clears those globals itself partway through, after sending mail as user1, before it logs in again. That is the cost of copying: the copies drift, and tests work around the gaps.

The fixture already owns ClientConn and Address, so I give it a single Use method that does the whole sequence in one order, closing the session before it clears IdAcc and the local configuration. Both constructors then call server.Use(). I drop the mid-test reset in MessageJobsTests: the constructor now closes the session too, though that test signs user1 in and sends mail before it logs in again. The Assert on the configuration write moves into Use, so a bad address still fails the test. What tests should pin down is that each class starts signed out and pointed at the fixture's address.